The motion enum's identifiers are inconsistent or misspelled, for example IDOL where IDLE is meant. Callers are hard to read and easy to get wrong. Every place in this task that plays a motion should use the corrected, consistent name and play the same animation as before.

In this task's movement code, characters tween to a slot with iTween.MoveTo. Two spots call Walk with eUNITMOTION.IDOL. One uses a 1 s duration before the delayed turn to the final facing. The other uses 2 s plus the lane's start delay, alongside a 2 s move. IDOL is a misspelling of IDLE. The eUNITMOTION enum is probably being renamed so its members are consistent, with IDLE, WALK, ESCAPE and DEFENSE. Once it is, the old member probably no longer exists, and these call sites would stop compiling.

I only change the identifier. The durations, the easing and the delay arithmetic stay exactly as they are, so timing and facing behave the same. I still need to check that the renamed IDLE member maps to the same animation that IDOL played, and not to another idle variant. Other files that use motion names like RUN, IDLE4 or WALK1, and other enums such as EffectScale and eLANETYPE, are being updated at the same time. A test or playthrough should confirm that the walk-in animation and its timing are unchanged.